The add-on activities still build against the old Opalis Quick Integration Kit. That kit has been superseded by System Center Orchestrator's integration SDK. The "Get ComputerList" activity, along with the other activities, needs to compile and load in Orchestrator. Its name, description, inputs and outputs should stay unchanged.

GetComputers currently imports Opalis.QuickIntegrationKit. It is marked with OpalisObject, implements IOpalisObject, and its Design and Execute methods take IOpalisDesigner, IOpalisRequest and IOpalisResponse. The Orchestrator SDK lives in Microsoft.SystemCenter.Orchestrator.Integration and exposes equivalent types under Activity names: the Activity attribute, the IActivity interface, IActivityDesigner, IActivityRequest and IActivityResponse. So the job is a rename. The attribute arguments stay the same ("Get ComputerList", the description, ShowInputs = true), and so do the Design calls, AddInput("Computer").WithComputerBrowser() and AddOutput("TargetComputers").AsString(). I'm not building an adapter layer over the old types; a direct rename keeps the code simple.

The same swap has to happen everywhere the old kit is used. GetDate uses the interface style. The declarative ServiceWindow classes need ActivityInput and ActivityMethod in place of OpalisInput and OpalisMethod. The project reference probably also has to point at the Orchestrator integration assembly. A check should confirm that the activity still appears as "Get ComputerList" and still publishes TargetComputers.